The ObneLor dialog code is cluttered with redundant explicit casts, such as (Control) when adding controls to a form and (object) when adding rows to a grid. These make the code harder to read and maintain. The casts should go while behaviour stays exactly the same.

In this account-selection dialog, InitializeComponent adds btnCancel, btnOK and gAccount to Controls with a (Control) cast each. The loop that fills gAccount casts account.Name and account.Address to (object) before passing them to Rows.Add. None of these casts does anything. The fields are already controls, so Controls.Add accepts them directly. Rows.Add takes a params object array, so its arguments convert implicitly. Because the casts resolve to the same overloads, dropping them changes nothing at runtime.

I'm applying the same cleanup to the other dialogs at once. That covers the (Control) casts in Controls.Add and the (object) casts in Rows.Add and Items.Add. It also covers (IButtonControl) on AcceptButton, (IContainer) on new Container and (ToolStripItem) inside the menu-item array. I'm leaving casts that are genuinely needed, such as (Icon) on the result of GetObject. There is no new behaviour to test, so the check is that the project still builds. The grid should still list each account's name and address, and should still select the row whose Address matches AccountTxt.